The finance tests have a helper that answers every window opening during an action, but only they can use it. The main-window options test copies the same timer logic by hand. Both should share one helper so modal-dialog tests stay consistent and short.

Today FinanceTests has a private shared Answering function. It starts a 300 ms timer and runs the action. On each tick it collects every visible open form other than f, records its title and passes it to the answer callback, which must close it. MainWindowTests builds its own timer instead, to read o.Enabled, click OK and hide the options dialog opened by btnOptions. I'm moving Answering into the StandIns module, which already holds shared helpers like Opened. Then both classes can call it without qualification. I'll delete the private copy in FinanceTests.

In the options test, the callback ignores w and works on o directly. That keeps the existing assertions intact. The old handler stopped the timer after one tick. Answering instead keeps polling but only acts on visible forms, and Hide makes o invisible. So after o is hidden it probably won't be handled again. The tests should still assert usable and f.Enabled.